The names used for the footing's column shape and dowel layout kinds in the section design code are unclear. Several members have names that say nothing about what they mean, and other parts of the add-in and the rebar drawing refer to the same choices under different names. Reading a check such as "skip orientation for this shape" or "this layout uses loop dowels" means tracing values by hand. The shape and layout kinds should read as what they are: circular or other column shapes, and hooked-inward, hooked-outward or U-shaped dowels. The names should be the same everywhere, and geometry and drawing output must not change.

This file branches on two enums. It checks geometry.RPpsQsEJ4 against GeometryShape members in several places. A circular shape builds its contour from CreateCirclePoints, sets a fixed axis for the dowel profile, returns early from CompensateOffsets, makes IsFirstEdgeShorter return false, and skips orienting nPpZhkwOc. A separate shape member forces nPpZhkwOc to be rebuilt from its own copy of SH9K7OeWd. The switch on dowels.B5slReK6K sends the three DowelLayoutKind members to CreateSingleDowels, CreatePairedDowels and CreateLoopDowels. The member names themselves, such as VKClHg2Hb, FFFRjq9hr and guk95agl7, say nothing. Worse, VKClHg2Hb and FFFRjq9hr appear in both enums with unrelated meanings, which makes the code easy to misread.

I plan to give every member a name that matches how it is used and to use those names in every file that touches these enums. The shape that takes the circle path becomes GeometryShape.Circular, and the shape that forces the nPpZhkwOc copy becomes GeometryShape.Other. For the layouts, the single-dowel case becomes HookedInward, the paired case HookedOutward, and the loop case UShaped. These fit the add-in's GetLayoutKind mapping, where combo index 0, 1 and anything else give those three kinds in order. They also fit the hook selection, where a UShaped layout reuses the primary hook on both ends, as a loop would. The extrusion kinds in the add-in get the same treatment, Stepped and Sloped. The steel-column check in the drawing code compares against GeometryShape.Steel, so I will check in the enum definition that Other is the member that check meant before I rely on it.

A rename is better than adding comments or wrapper helpers such as IsCircular. Comments would leave the duplicated member names in place across two enums, and wrappers would leave the enum itself unreadable wherever else it is used. Renaming in place keeps every comparison and switch arm pointing at the same underlying value, so control flow stays the same. The switch still has no default arm, and I am keeping it that way, because adding one would change behaviour.

The main risk is a mismatch: a reference left on an old name, or two call sites that meant different values ending up on the same new name. The enum declarations and every user in the add-in and drawing code need to move together. A test should pin down that each GeometryShape and DowelLayoutKind member keeps its numeric value, and that a circular footing still skips offset compensation and orientation. It should also check that each layout kind still reaches its create method, with the UShaped hook pairing the same as before.